ScenesFactory's scene-loaded callback fires for every scene anyone loads, and it treats each one as the head of its own loading queue. When some other code loads a scene, the factory mistakes it for its own entry. It should react only to the scene it is actually waiting for.

Right now OnSceneLoaded is subscribed to every scene load and assumes the loaded scene is the head of loadingQueue. It clears currentLoader, inspects the scene's root objects and then advances the queue unless the root count keeps the scene at the head. If a scene loaded by unrelated code arrives, or if the queue is already empty, the factory consumes the wrong scene and may misroute or skip its own pending entry. Indexing loadingQueue[0] on an empty queue would also fail.

I'll add an early return when the queue is empty or the loaded scene isn't the queue head. Matching needs care because a queue entry's id can be a bare scene name or a path. So I'll accept an exact name match, or an id ending in "/" plus the name plus ".unity". That avoids false suffix matches like "MyLevel" against "Level". A test should load a foreign scene while a queue entry is pending and confirm the queue is untouched. It should also check that both the name form and the path form of an id are recognised.